The player search tab is incomplete. The search box, club, position, foot, gender, the age/CA/PA ranges, the growth-gap and role-fit minimums, attribute rules, the saved-list tab, Discover and squad scope do not narrow the grid. The column view picker does not switch attribute groups. Attribute cells are not coloured by rating. "Reset filters" does not clear everything. Every control should filter the grid together and update the "N of M players shown" count and the chips. Column widths the user sets should survive a refresh, and Reset should return to the exact default state.

ApplySearch already calls SetModel, Recalculate, Filter and Columns, in that order. The chip buttons run their removal with initializing set and then call Filter once. ApplySearchColumns takes a reset flag and only resets widths when it is true. So the callers and the column styling exist, but the routine that turns the controls into a row filter, and the one that decides which columns are visible, still have to be written. So do the cell-colour handler and the reset action.

For filtering I'll build a list of clauses, wrap each non-empty one in parentheses, and join them with AND into table.DefaultView.RowFilter. Staying on the DataView rather than hiding grid rows by hand keeps sorting, the count and the export in step: export probably reads DefaultView.ToTable, so it gets exactly what the grid shows. The free text and position clauses come from SearchExpressions. Gender comes from GenderInfo.Expression. Club text goes through a Like helper that escapes it via SearchExpressions.Escape before it is placed inside LIKE '%…%'. Column names with spaces, such as Growth gap and Role score, need brackets.

The ranges are the subtle part. A clause like "Age >= 0 AND Age <= 100" would silently drop players whose age is null. So I add a range only once either end leaves its default: 0–100 for age, 0–200 for CA and PA. That matches the rule ActiveFilterCount uses, so the chip count and the real filter agree. Growth gap and role score apply only above 0. Attribute rules always apply, and a missing attribute fails the comparison, which is intended. Other clauses come from the open similarity search (non-null Similarity), the saved tab (index 1, Saved = true), DiscoverFilter and SquadSearchFilter. A pending sort is applied once and then cleared.

Filter does nothing while initializing. Without a table, the chips and empty state still follow the controls, but the pending sort waits for the next load. After filtering, the count label reads "x of y players shown" and the last summary returns to the status line.

For columns, I always show the overview set. I add the attribute fields of the chosen ComparisonService category, or of all categories for "All attributes", and the similarity columns while a similarity source is open. Resetting widths on every call would throw away what the user dragged, so I key a layout string on view, activeDiscovery and squad mode. I reset only when that string or the table reference changes, remembered in searchLayoutTable and searchLayoutMode. Discovery and squad column tweaks run afterwards. Attribute cells use LensAttributeRow.RatingColour, which matches the preview rows: plain up to 10, orange 11–14, green 15–20. Null or DBNull maps to a null rating. Non-attribute columns and header cells are left alone.

For Reset, clearing each control individually would leave the Discover category and squad scope behind. Applying a fresh SearchPreset through ApplySearch reproduces the default state exactly and reuses the existing ordering.

The supporting pieces probably land alongside: Current, GenderCell, SetModel and Recalculate, Export and Csv, and Like. Their call sites need a check.

Tests should cover these cases:
- Default controls give an empty RowFilter, and null-age players stay visible until the age range moves.
- The count text reflects the filtered view.
- Removing a chip refilters once.
- User widths survive Filter and Columns on the same layout but reset when the view changes.
- Attribute cells get the right colour per band, with nulls handled.
- Reset clears Discover and squad scope along with everything else.